The UI popups and the purchaser pull in the whole Core namespace with a using directive, so it is hard to tell which calls reach into Core, and names can clash. Every Core reference should be explicit, and the platform enum should be usable without importing Core.

Today RateGamePopup imports Core and calls SaveLoad.SaveHasRated, RatingManager.SetHasDoneRating, RatingManager.DoRatingOnAndroid or DoRatingOnIOS, and checks AdManager.Platform, all unqualified. TryAgainPopup, PauseMenu and Purchaser follow the same pattern. I want to drop the directive and write Core.SaveLoad, Core.RatingManager, Core.AdManager and so on at each call site. I am choosing that over keeping the import or adding an alias because it makes each dependency on Core visible where it is used.

Platform is still compared unqualified, so it needs to resolve at global scope. I will give it its own global enum with Editor, Android and iOS. Where it lived before probably needs a check. Core.AdManager.Platform must return that global type. If a second Platform remains inside Core, the comparisons could stop compiling or be ambiguous. Every file that loses the import must have every Core member qualified, and the compiler will flag any I miss. Behaviour should stay the same. A rate click still saves the rated flag, marks rating done, sends the request to the Android or iOS path by platform, and hides the popup. A check should confirm the build compiles and that this flow still works.